The doc comments in DomainIndex point readers to sections of PLAN.md (§5.7 and §5.6). Those pointers tie the code to a planning document that readers may not have and that can drift, so they are confusing. The comments should stand on their own without those references.

Two XML doc comments in DomainIndex cite PLAN.md. The class summary says grounding is context and never a tool result, then adds "(PLAN.md §5.7)". The summary on SpecialOf says well-known folder keys translate to a SpecialFolderType, citing "(PLAN.md §5.6)". The statements make sense without the citations. The section numbers only mean something to someone who has that plan open at the same revision, and they probably go stale as the plan is edited. I will drop the citations and keep every sentence, so the comments still give the meaning.

I will not paste the plan text in or link to it somewhere else. The comments already say what matters, and adding wording would risk drifting again. Only comments change, so behavior and the switch mappings stay exactly the same, and no test is needed. Other files may carry similar PLAN.md references, which is worth a look, but that is separate from this file.